The shared enum definitions this app consumes renamed several members. ChannelReferenceVoltage.None is now VoltageValueUnknown, and SVDataType.Modbus is now ModbusRTU. Code that still uses the old names fails to compile. The reference-voltage selector and the Modbus data type list need to keep showing the same choices under the new names, so users see no difference in what they can pick.

The model's initializer builds its option lists from EnumDataSource and filters some of them by comparing DisplayName with an enum member's ToString(). ReferenceVoltages leaves out the entry whose name matches ChannelReferenceVoltage.None. ModbusDataTypes keeps only the entry matching SVDataType.Modbus. Neither member exists any more, so the build breaks. Other files hit the same rename: Analog became Generic, Constant became On, and English became Imperial. I only need to point these two filters at VoltageValueUnknown and ModbusRTU. The filtering approach stays as it is. Moving to value-based comparisons would be cleaner, but that is a separate refactor, and these lists elsewhere all use the same name-matching pattern.

Because the match is on DisplayName against ToString(), it still works only if EnumDataSource's display names equal the raw member names. If the renamed members carry a Description or Display attribute, the filter would quietly match nothing. I still need to check that. A test should confirm two things. ReferenceVoltages must exclude the unknown-voltage entry and keep every other value. ModbusDataTypes must hold exactly one entry, the ModbusRTU one. CalculatedDataTypes keeps filtering on Tls, so it stays as it is.